The helper code in the MSI log analyzer has several naming and clutter problems that make it harder to read than it needs to be. The two saved-color locals in PrintInfo are cryptically named, and the line collection in the meta-installer log scan is misspelled ("retsult"). The troubleshooting message loops copy each item into a second variable for no reason, there is a redundant cast-style parenthesis, and there is a helper object created but never used. Please tidy these up so the code reads cleanly. Behaviour and output must stay exactly the same.

PrintInfo stashes the console's current background and foreground colors in temp_back and temp_forg. It applies the requested colors, writes the caption plus text, and then restores both. The names work, but "forg" reads like a typo. Names that say what the values are for, savedBackground and savedForeground, make the save-and-restore pattern obvious at a glance. Only the identifiers change. The order of assignments and the WriteLine call stay as they are.

In the meta-installer log routine, the list that gathers lines while walking the file backwards is called retsult. That is a misspelling, and it doesn't describe what the list holds anyway. The comment above the loop already describes the list as collecting "the lines seen, newest first", so I'll rename it to linesSeen. I'll update every use: the Add inside the reverse loop, the Reverse call before printing, and the foreach that prints. The comment needs the new name too, otherwise it points at a variable that no longer exists. The break logic and the reverse-then-print order are untouched, so the failing section still prints in its original order.

The two reporting paths each have a pair of loops, one over eInfo.MsisMessages and one over eInfo.UnknownMessages. One path prints to the console with PrintInfo and the other writes with PrintBytes. Every loop declares TroubleshootingInfo and then immediately copies it into a local string named info. The copy adds nothing, so the loop variable itself can just be named info. One thing to check: with var, the loop variable's type is the collections' element type. The old code assigned it to a string, which only compiles if the element type is string, so this is probably List<string> or similar. In that case var info is also a string, and the ?? "" fallback in the PrintBytes loops behaves the same for null entries. If the element type weren't string, the old assignment wouldn't have compiled, so I'm fine relying on that.

The hex/decimal extractor returns (match).Value from inside its foreach. The parentheses are noise, so it becomes match.Value. I'm not touching the odd foreach-that-returns-on-first-iteration shape here. Changing it is a behavioural refactor, not a tidy-up.

In the function that derives an MSI name without its extension, a ConfigurationManagerHelper is constructed into config_helper and never read. Removing it is only safe if the constructor has no side effects the rest of the method relies on. That constructor's behaviour still needs a look. If it only reads configuration lazily, dropping the instance changes nothing. Other call sites presumably build their own instances. I'll leave the existing comment about LastIndexOf returning -1 for names lacking .MSI/.EXE alone, since the logic it describes is unchanged.

Nothing outside this file references these locals, so no other code needs updating. This is purely a rename-and-remove cleanup, so there's no new behaviour to pin down. A useful check is to run the analyzer against a sample MSI log and a sample "XenDesktop Installation.log" with a failure in it, before and after the cleanup. The console and file outputs should match exactly, including the issue-details block, each message line, the error code line, and the reversed section print. I'd also confirm that console colors are restored after PrintInfo runs.